When proxy settings are incomplete, the message shown to the user and written to the log says only that information is incomplete. It never says which fields are missing, so users cannot tell what to fix. The message should name the missing details.

In both places where VerifyProxySettings leaves a non-empty proxyMessage, I reformat it with string.Format(Properties.Resources.IncompleteInformation + "\n", proxyMessage). The resource text probably has no {0} placeholder, so the format argument is silently dropped. What comes out is just the generic sentence, and the specific list that VerifyProxySettings built is lost. proxyEnabled is still set to false in both spots. In the second spot the text goes to NetAffxLog.Log before returning false.

I could edit the resource string to include {0}, but that touches every localized copy. Appending "{0}" right after the resource text fixes both call sites the same way. I still need to check that no localized IncompleteInformation already contains {0}, because the details would then print twice. A test should give a proxy with a missing field and check that both the resulting message and the log entry contain the specific missing-field text after the generic sentence.